The PVP battle-select dialog does not compile against the current protocol definitions. It names packet IDs through a bare `ID.ePACKET_ID`, which no longer resolves. The ranking-battle request and the free-battle room-list request must send to the right packet IDs again, so that the client builds and both PVP entry points reach the server.

In `PVP_SelectBattleDlg`, the ranking-battle handler sends `GS_PVP_RANKINGBATTLE_REQ` and `OnClickFreeBattle` sends `GS_PVP_ROOMLIST_REQ`. Both use the short qualifier `ID.ePACKET_ID`. The request objects in the same methods are already written as `PROTOCOL.GAME.GS_PVP_ROOMLIST_REQ`. That suggests the enum now lives at `PROTOCOL.GAME.ID.ePACKET_ID` and the short form probably depends on a using directive or nesting that no longer applies. Other call sites across the project are being moved to the full path in the same way. I'll fully qualify both references instead of adding a using alias. That matches the existing calls that already spell out `PROTOCOL.GAME.ID.ePACKET_ID`, and it avoids clashing with other `ID` types.

The enum member names stay as they are. Elsewhere some members were renamed, for example `S_REQ_GS_PVP_REINFORCEMENT_SET` became `GS_PVP_REINFORCEMENT_SET_REQ`, so I still need to confirm that `GS_PVP_RANKINGBATTLE_REQ` and `GS_PVP_ROOMLIST_REQ` exist under those exact names. The request fields and the opening of `PVP_FreeRoomListDlg` are untouched. The main check is that the project compiles. Beyond that, a test should confirm that each button sends its request under the expected packet ID.